Two offline shift problems need fixing. First, when a user who also has an older, reconciled shift row starts a session, the session can be attached to that old shift row instead of the shift they are logged into. Second, ending a shift without reconciling it never closes the user's session: the step that runs after the shift is ended fails to find the shift row and throws. Sessions should always open on the logged-in shift's user row. Ending a shift, reconciled or not, should leave the user with no active session.

In what is probably StartSession, the lookup takes the first ShiftUsers row where UserId matches and StatusId is not 3. The shiftId from GetShiftIdAndUserIdFromClaimsAsync is already read but never used. A reconciled shift has StatusId 4, so it passes the filter. If the user has an earlier reconciled row, FirstOrDefault can return it, and the session's ShiftId and ShiftUserId point at the wrong shift. The fix is to also require ShiftId to equal the claims' shiftId. I prefer this to ordering by ShiftId and taking the latest row, because the claims already say exactly which shift the terminal is logged into. The StatusId != 3 check stays, so an ended shift still gives "User has no shifts!". If the claims carry a shift with no row for this user, that same exception is thrown.

The second lookup, which I believe belongs to EndUserSession, runs after EndShift has set the shift row's status to 3, or to 4 when reconciling. It filters on ActiveShifts, the user, and StatusId != 3. With a plain end, the row it needs now has status 3, so currShift is null, the method throws, and the session stays open. I am dropping the status condition altogether rather than switching to a list of allowed values. At this point any status is legitimate, and the ActiveShifts and UserId conditions already narrow the rows. Ordering by the highest ShiftId and the empty-list fallback for a null ActiveShifts stay as they are. The comment near session.StatusId also has to change, because it claims EndUserSession treats only 3 as finished.

The tests should pin down both cases. In the first, seed a reconciled ShiftUserView for the same user on an earlier shift, log in, call StartSession, and assert the session carries the logged-in ShiftId and ShiftUserId. In the second, start a user session, end the shift from the ERP without reconciling, and assert CheckUserHasActiveSession returns false.